The network request components schedule and cancel their coroutines and timeouts by calling the MonoBehExtensions helpers as plain static methods. Every call is fully qualified with global::, and the method is wrapped in an explicit Task or CoroutineTask delegate. This happens in Ranking and in the other request components: BillboardGetter, NickRegistration, FBShareSender, LogoutRequestor, SurveyRewardReporter, InstallIDChanger and StatsGetter. The result is noisy and hard to scan. These calls should read as short calls on the component itself, with the same scheduling, cancellation and timeout behaviour as today.

In Ranking, the request path calls global::MonoBehExtensions.StartCoroutine with a new CoroutineTask(Get). When the device is offline it calls Reinvoke with a new Task(NotConnected) and a 0f delay. Get arms Timeout with a 10f delay and cancels it once the response arrives. Cancel and Timeout both stop the Get coroutine through the same static form. Each of these calls passes `this` as the first argument explicitly, which suggests the helpers are extension methods being called as static methods. It is probably worth confirming that they are declared with `this MonoBehaviour` (or a compatible type) before relying on that.

I plan to call them as extensions, for example this.StartCoroutine(Get), this.Reinvoke(Timeout, 10f) and this.CancelInvoke(NotConnected), and let method group conversion produce the delegate. The main risk is overload resolution. MonoBehaviour has its own instance StartCoroutine, StopCoroutine and CancelInvoke, and C# always prefers an applicable instance method over an extension method. A method group does not convert to string or IEnumerator, so Unity's built-in overloads should not apply. The extension should still win, but I need to check that against the actual overload set.

I also need to check whether the Task/CoroutineTask pairing actually works. Get is an iterator, and Timeout and NotConnected return void, so each should bind to the intended delegate type without ambiguity. Since the two delegate types differ in return type, no method group should fit both.

The same mechanical rewrite applies to every other request component listed above, and probably to further callers. The program flow in Ranking stays as it is: the waitingForResponse handling, the NotConnected path on the next frame, the 10f timeout, and the failAction call. A test should confirm that Cancel still stops a running request and clears any pending Timeout and NotConnected invokes, and that a timeout still ends the coroutine and reports failure once.